The month planner's event-raising code refers to its delegates through opaque one- and two-letter fields such as `be` and `bd`. Page code cannot subscribe to them in any meaningful way, and they do not line up with the public events the planner should offer. The planner should expose and raise its events under readable names. `CultureChanged` should fire when the request culture is applied. `CellsSelected` should fire when cells are selected. The client script should still be told whether a cell-selection handler is attached, so that selecting cells posts back only when someone is listening.

Right now, when the request carries user languages and the first one has a value, the planner builds a specific culture from it and sets it on the current thread. It then invokes the `be` delegate if it is non-null. Later, while building the `SetProperties` script call, it passes `(this.bd != null)` as one of the quoted string arguments. Next to it are `(this.bn != null)` and `(this.bx != null)`. The client reads these booleans to decide which server round-trips are worth making. The postback handling that raises the cell-selection event is moving to `CellsSelected` in the same way, and the link-click handler is becoming `EventLinkClicked`.

The cause is plain. These short fields are the storage behind the planner's events, but nothing about the names says which event is which. The members this class relies on are being declared properly elsewhere as readable, public events. So every place that null-checks or invokes the old fields has to use the named events instead, or the class will not agree with its own declarations. In this file that means the culture notification becomes `CultureChanged` and the cell-selection flag in `SetProperties` becomes `CellsSelected`.

I am keeping the direct pattern already in use: null-check the event and invoke it with `this` and the event args. I could introduce protected `On...` raiser methods, but the rest of the code, including the postback handler, raises events inline. Mixing styles now would widen the change for no gain. Field-like events can be null-checked and invoked from inside the declaring class, so the substitution is enough.

Some points need care. The culture event still fires only inside the branch where `UserLanguages` is non-null and its first entry has a value. If there is no language, the thread culture is not touched and no event is raised, and that stays as it is. The `SetProperties` argument order has to match the client signature exactly, as the comment above it warns. I am replacing the value in the same slot, not adding or moving one. The flag is rendered through string concatenation of a bool, so the client keeps getting the same "True"/"False" text it gets now. `bn` and `bx` sit right beside the changed argument and I am not touching them here. They probably belong to other events that are also due readable names, so they still need a look.

Beyond this file, the event declarations themselves have to exist under these names. The postback code has to use `CellsSelected` and `EventLinkClicked`, and the rendering code that checked `m_DefaultEvent` now checks `_defaultEvent`. I should search for any remaining references to `be` or `bd` so that none are left pointing at storage that no longer exists.

A test should attach a handler to `CellsSelected`, render the planner, and check that the generated `SetProperties` call carries "True" in the cell-selection slot. With no handler attached it should carry "False", and the neighbouring arguments should stay in the same order. A second test should send a request with a user language, subscribe to `CultureChanged`, and check two things: the handler runs once and the thread culture matches that language. A request without languages should leave the handler uncalled.